Gameplay reactions can map to content appearing and disappearing in the tube, but nothing ever fires for it. When the spawner places a coin or enemy in a cell, or clears one away, no event goes out on the event bus. Any effect set up for those moments stays silent. Spawn and despawn should announce themselves, with the world position, so effects can play at the right spot.

Right now the spawner calls segment.SetContentAtCell when a spawned object comes back non-null. When content goes away, it calls CleanupWallFill and then tries to return the object to its factory pool through PoolableMonoBehaviour. Neither path talks to the event bus, so the ContentSpawned and ContentDestroyed event types in the configurators never get triggered. I'll publish a ContentSpawnedEvent right after the cell is assigned and a ContentDestroyedEvent right after the wall-fill cleanup. Both take the object's transform.position. The destroy event has to go out before the object is pooled, while its transform still reflects where it was in the tube.

The player controller holds an _eventBus field. This spawner has no such field, so I'll add a small static helper that resolves IEventBus through ServiceLocator.TryGet for each publish. If no bus is registered, for example in isolated tests or early startup, it just does nothing. The example setup should drive VFX from these events, not per-spawn sounds, because spawns happen often. A test should check that one spawn and one despawn each publish exactly once with the object's position, and that nothing throws when no bus is registered.